Some message classes in the AppMsg namespace, including the one holding authCode and azureAppDetails, probably fail to compile. The field-description calls name their flag arguments in ways that do not agree across the generated classes, and AzureAdAppDetails from CVModelsMsg may not resolve here. The project must build again, and each field must keep exactly the metadata it has today.

Today getFieldById and getAllFields build each Fdef with named arguments. This class and its Azure siblings pass isPacked: and isEnum:. Other classes in the same namespace pass isRepeated: and isEnum: in the same position. At most one of those names can match the constructor's real parameter, so some of these files probably do not compile. The same risk applies to any other parameter-name mismatch I have not found yet. I will switch every call to positional arguments, keeping the values exactly as they are. Renaming the parameter in one direction would only break the other group of callers. Positional calls do depend on the constructor's order, so I need to confirm that the flag after the id is the packed/repeated flag and that isEnum comes last. I also need to check that no overload makes a positional call ambiguous.

This class uses AzureAdAppDetails without a namespace, and the type lives in CVModelsMsg. I will add a using alias at the top of the file rather than fully qualifying every use, and the sibling Azure class will get the same alias.

A test should pin down the field metadata:
- authCode is STRING with id 5696437, and azureAppDetails is MESSAGE with id 3731664.
- Both have the two flags false.
- getFieldById and getAllFields agree with each other.
- getAllFields lists the base fields, then authCode, then azureAppDetails.